The font sheet loader reads its tab-separated text with its own line-by-line reading instead of going through the project's shared line-splitting helper, `Supersonic.TextUtils.Lines`. Font metric files should be split into lines the same way as the other text tables, so comment lines, `lineHeight` rows and `char` rows behave alike everywhere. The parsing results should not change: the same line height and glyph widths, and a later entry for a character still wins. The loader should also stop needing `System.IO`.

Right now the FontSheet constructor wraps the text in a StringReader and loops on ReadLine. It skips lines that start with "//" and splits each remaining line on tabs. A "lineHeight" row with at least two cells sets m_LineHeight when the value parses as an invariant-culture float. A "char" row with at least three cells stores a width in m_Widths when the code is an integer within the char range and the width parses. That loop is the only reason the file imports System.IO, and it probably duplicates line handling the project already has in Supersonic.TextUtils.Lines.

I'm going to iterate over Supersonic.TextUtils.Lines(text) with a foreach and keep the cell parsing exactly as it is, just one nesting level shallower. Then the using block and the System.IO import can go. I'm not writing a local helper or adding extra trimming here, because the point is to share one definition of what a line is. Changing the parsing rules at the same time would make any difference in behaviour hard to trace.

The edge cases all come down to line endings. ReadLine splits on "\n", "\r" and "\r\n", and it yields no empty line for a trailing newline. I still need to check that the shared helper strips "\r" too. If a stray "\r" stayed at the end of a cell, float.TryParse with NumberStyles.Float would probably still accept it, since Float allows trailing white, but a bare "lineHeight" or "char" key would no longer match. Blank lines are harmless either way, because a single cell matches neither branch. A test should load a sheet with LF and with CRLF endings, comment lines, blank lines and a duplicated char entry. It should check that the line height and widths come out the same, with the last duplicate winning.